Some of the production and pricing code uses meaningless one-letter or numbered local names such as `a`, `str`, `str1` and `str2`. That makes the bonus-summing and recipe-text logic hard to follow and easy to misread. Rename these locals descriptively without changing behaviour.

In the SATManage method that sums bonuses, the accumulator is called `a`. It steps the `SATDByID` values enumerator by hand `Count` times and skips any entry whose `Lv` is not above zero. For entries whose "product" field contains the id, it adds the "value" field times `Lv`, then returns the total. Nothing in that loop tells a reader that `a` is the addition being returned, so I am renaming it `addition`. I am leaving the manual enumeration, its comment and the arithmetic exactly as they are. This is a naming-only change.

The same cleanup applies in ChangeProductPanel. There `id` actually holds a display name, so it becomes `name`. The split makeneed parts and the output array get names that say what they hold. No control flow or strings change, so the existing tests and a quick manual check of the panel and the bonus totals should be enough.